The wrappers for parameterless void native methods capture the result of il2cpp_runtime_invoke in a local, `__result`, that is never read. In this class that happens in OnEnable, OnClick and the constructor. The locals trigger unused-variable warnings and suggest the native return value matters when it does not. The wanted outcome is that these calls discard the result, matching the same cleanup in the other wrapper classes. Behaviour must stay exactly the same, including how native exceptions are rethrown.

Today OnEnable, OnClick and the constructor each build an empty stackalloc argument array and pass it to il2cpp_runtime_invoke with the instance pointer and `ref exc`. Each stores the returned IntPtr in `__result`, then calls Il2CppException.RaiseExceptionIfNecessary(exc) and returns. Nothing ever reads `__result`. The wrapped methods are void, so the pointer carries nothing useful. The only signal that matters is `exc`, and it already comes back by reference.

The fix is to call il2cpp_runtime_invoke as a bare statement and drop the assignment. The same cleanup is happening in EditName, SinglePopHelp, JoystickOnlyObject and AgeGateScreen. EditName also swaps its null local for a literal null argument array. That would work here too, since the comment calls the native method parameterless. I am keeping the `__args` stackalloc for this class, though, because the comment describes the empty array as what matches the parameterless method. I don't want to change what gets passed to native code while doing a warning cleanup.

The edge cases are about ordering. Discarding the result must not change when the call happens or when exceptions surface. RaiseExceptionIfNecessary still runs immediately after the call, and the instance pointer is still fetched with Il2CppObjectBaseToPtrNotNull, so a wrapper with no native object still throws. Methods that do use the result, such as EditName's Show returning an enumerator, keep their assignment. Other wrapper classes probably have the same pattern and still need a look. A test should check that each wrapper still invokes the native method once and still turns a native exception into a managed throw.